The order input form is written against names that do not match the shared common library the rest of the application uses. These include the base form class, the module that holds the company code, the main connection and the unit-crossover setting, the definitions enums, the date and SQL helper module, and the order header type. The form's partial files should use the common library's names throughout, so the form builds alongside other screens and reads the same shared state. Behaviour should not change: the same slip types stay visible, the same header rows are hidden, and the same queries run.

Every partial declaration of OrderInputForm inherits CommonFormBase. They reach global state through SystemFlags (gstrKaiCd, gcnnMain, gunyUSE_KOUSA) and take enums from Definitions. They call DateFormatter for Com06_ForSql and ToYMDFormat, and type order headers as OrderClass.OrderHeader. The common library exposes these as FRM_COM01_001, FK01, FKDef, Com06 and CLS_D06_Jyu.gtypJyuHd. So the fix is mostly a rename of references in place. I keep the logic as it is, including the quote doubling around the company code and the Com01Err.Inv handling.

VB requires all partial declarations of one class to agree on the base class. That means I can't switch the Inherits line in one file alone: every OrderInputForm partial file has to change in the same step, or the class won't build. The same goes for the structures that use GENKAKE_FL, TAX_PROC_FL and SAIBANHOU. Their field types and the comparisons against them must move to FKDef together, or the enum types won't match.

Two spots are more than a rename. In ChangeVisible_cboDenkuList, the "shown for both cash and credit" member is called Kake_Cash_Nash here, and the FKDef counterpart I expect to use is genmGenKakeFl.None. The unit-crossover check compares gunyUSE_KOUSA to Definitions.genmTaniKousaFl.Disnable. In the common library that setting looks like a permission flag, so genmKyokaKbn.Nasi is probably the matching "not allowed" value. I still need to confirm that these members carry the same underlying values as the old ones. If they differ, the Select Case in ChangeVisible_cboDenkuList would hide slip types that should stay visible, and spd1_Main's third column-header row would be hidden or shown at the wrong time. A helper that maps old values to new ones would hide the mismatch, so I'd rather use the library's enums directly. Other files that reference the old names may also need a look.

A test should pin down four things. The skip-settings query still filters on SIYO_KBN = 1 and the escaped company code. An Inv result still leaves tab stops and IsSkip untouched. cboEditor_Denku shows exactly the items whose GENKAKE_FL is either the both-ways value or the passed-in flag. ColumnHeader.Rows(2) is hidden only when the crossover setting is the "not allowed" value. It would also help to check the previous-number lookup: it should still pad JYU_NO to nine characters and read a single row.